On Mono, the term detail group is shown in the wrong place if the editor window has been resized while the group was hidden. It should always appear directly below the term lists, right-aligned with them, however the window has been sized in the meantime.

Today grpTermDetail starts hidden (its Visible is set to false at initialization) and is shown only when an entry is picked in a list or an add button is pressed. It relies on anchoring to follow the layout. Under Mono, a hidden anchored control is not moved when its parent resizes. So after a resize the group reappears at its old coordinates, detached from the lists above it. Changing the anchoring would not help, because Mono skips hidden controls either way. Repositioning at every call site that shows the group would be easy to miss.

So I hook VisibleChanged and place the group myself whenever it becomes visible. Its left edge goes to panel3.Right minus its width. Its top goes to panel2.Bottom plus panel2.Top, which repeats the panels' top margin as the gap. When the group is being hidden, the handler does nothing. A test should show the group, resize the form, hide it, resize again and show it again. It should then check that the location matches the panels' current bounds.